The extent-update entry points on the chart panel, UpdateChartPanelExtent and UpdateChartExtent, have no test coverage. We want a test showing that each one lines up the bottom axis of neighbours that opted in to synchronising, leaves the axis of a neighbour that opted out alone, and raises ChartPanelSizeChanged or PanOrZoomed once so listeners can react.

The test class already has an Upper and a Lower chart that are linked as neighbours, plus the helpers AssertBottomAxesAligned and Bottom. Other tests cover snapshots and similar features, but nothing checks the two extent updates. These probably synchronise neighbours and then raise ChartPanelSizeChanged and PanOrZoomed. I'll add one test that uses the existing fixture. Before each call it moves Lower's bottom axis to 0–100 with SetMinMax, so a successful alignment is visible as a change. It counts how often each event fires and asserts exactly one after each of the first two calls. This catches both a missing notification and a doubled one.

UpdateChartExtent should also leave exactly one step in Upper.Chart.Zoom.HistorySteps. A stray extra step would break the user's undo of zooms, so I assert it with Assert.Single. The opt-out case matters most. I set Lower.DoesSynchronizeNeighbor to false and then call UpdateChartPanelExtent. Lower's bottom axis should stay at 0 and 100. Asserting the exact values with Bottom(Lower), rather than only checking alignment, pins down that Lower kept its own axis.